The raw I2C write on the advanced proximity graph page needs stronger test coverage for bad input. Today's test only checks that a bad slave address shows "Invalid characters". It never tries a bad register value byte, and it never checks that the sensor register is left alone. A rejected write must not reach the hardware, so the tests should prove both.

The current theory, RawI2C_AnInvalidSlaveAddress_ShowsInvalidCharacters, fills only the slave address box with "6G" or "6". It then asserts the error label text and its width of 120. That proves the message appears. It says nothing about whether a register still gets written, and it never exercises the validation of the register value boxes. I want one theory that covers any invalid field. I'll plant 0x1234 in register 0x05 and set the high byte to a harmless "00". Then I'll vary either the slave address or the low byte, using "60" with "3G" as the low-byte case, and assert that register 0x05 still reads 0x1234.

The test leaves the register address box at its default. So I still need to confirm that the default targets 0x05, or the untouched-register check could pass even if a write went somewhere else. If the raw I2C handler turns out to parse and send fields one by one, I'll have to make it validate every box before any write. This matches the rule the interrupt and offset pages already follow, where invalid text writes nothing.